When the test world is reset between tests, the mini games inside the mini-game popup holder are only hidden. Their objects stay behind and can carry state into the next test. Each reset should leave no mini game from a previous test, while the holder itself stays in place.

Today the reset in World first waits for the duplicate-login push to send the game back to HomeScene. It then walks canvasManager.transformPopup and keeps only the holder returned by GetTransformMinigame() active. After that it calls SetActive(false) on every child of that holder. A hidden mini game still exists and keeps its fields, so a dice game from one test can probably be found or reused by the next one, already part-way through its state. I want the children destroyed rather than hidden, and I keep the holder alive as the comment says. Destroy is deferred until the end of the frame, so looping over the children while destroying them is fine. The host.Frame() call that follows probably lets the objects actually go before the next test starts.

Once a mini game is built fresh, it can no longer lean on a timestamp it saw earlier. In the dice test helper, when the server is already in the state being asked for, I reset diceSince to now so the fresh game sees the hold from that moment. A test should check that after a reset the mini-game holder still exists and has no children left.